The private field that backs the VerticalFillDirection property is misspelled "vertictalFillDirection", and the same typo appears in its XML doc comment. Correct the spelling so the field and its documentation match the public property name, making the code easier to read and search.

Right now the class stores the fill direction in a private field named vertictalFillDirection, which defaults to FillDirections.BottomToTop. The VerticalFillDirection property reads that field. Its setter compares against it, assigns the new value, raises OnNotify("VerticalFillDirection") and calls DrawTestImage(). The `<value>` doc tag on the property repeats the misspelling. The problem is only cosmetic: the name is wrong, so a search for "verticalFillDirection" misses the field and it reads oddly next to the property.

I rename the field to verticalFillDirection and fix the doc tag. The public property name stays the same, and so does the string passed to OnNotify, so data bindings and callers are not affected. The field is private, so only references inside this class need updating: the declaration, the getter, the comparison and the assignment. It is still worth a search of the project to confirm nothing reaches the field by reflection under the old name. Behaviour is unchanged, so there is nothing new to test beyond a successful build.